Callers of the static lookup methods on the application logic classes, such as GetByMetaDataGroupID and Search, must pass a QueryModifier even when they have no filters, paging or sorting to apply. The usual workaround is passing null explicitly, which is noisy. The modifier should be optional, so the common "just give me the results" call is simple.

In MetaDataGroupItem.App, GetByMetaDataGroupID already begins with `modifier = modifier ?? new QueryModifier()`, so a null modifier is handled today. The only obstacle is the signature, which makes callers spell out that null. The fix is to default the parameter to null instead of adding overloads without it. Overloads would double the method count on classes that already carry many GetBy methods, and the null fallback already exists. I make the same change to Search. It needs a look to confirm that its body copes with a null modifier before the default invites callers to omit it. The comment next to GetByMetaDataGroupID says a supplied modifier is changed in place and keeps the filter. Defaulting to null does not change that.

I apply the same change to the sibling classes so the API stays consistent. That includes Inquiry's GetBy methods, ReferenceRequestTemplate, the role-type, MetaDataGroupID and PersonID lookups, and Person's GetNotIn and GetBy methods. The #region labels get updated to match the new signatures. A test should call each changed method with only the ID and check that the filtered results match a call with an explicit new QueryModifier.